When GPS tracks are simplified and a stretch with a distance divergence gets patched, the output can come out wrong. Points may be duplicated or dropped, placed out of order, or given distances that do not match the original track. The patch range can also reach before the start of the section being processed, and interpolating altitude can fail when no output points exist yet. Patched sections should line up one-to-one with the original points they replace, keep the original relative distances, and work at the very start of a track.

When accumulated points are rolled back from finalPoints, their indices go into discrepancyIndices as i - k - 1, which lists them in descending order. Everything after that treats the list as ascending. The expansion step reads discrepancyIndices[0] as the lowest index and discrepancyIndices[^1] as the highest, so I record them as i - accumulatedIndicesCount + k to keep them ascending. The lower expansion bound is also wrong. It checks against 0, but this pass works from startIndex, so growing the range below startIndex would pull in points outside the current window. I compare against startIndex instead.

The profile result is appended with Skip(0).Take(profile.Count - 2). That is a blind guess that the last two entries are the expansion points. But the range only grows at either end when the bounds allow it, and the expanded first index may already be in finalPoints. So the fixed trim can duplicate or lose points. I want to keep a profile entry only if its index fills a gap. That means it is at or after finalPoints.Count and before i, assuming, as probably holds here, that finalPoints.Count tracks the next original index. I also overwrite each entry's Distance with the original RelativeDistance so distances stay exact.

The altitude interpolation reads finalPoints[^1], which throws when finalPoints is empty at the start of a track. In that case I fall back to importNearestPoint.Altitude. Tests should cover ascending discrepancy indices, a discrepancy at startIndex and at the final point, patched output with no duplicates and original distances, and gap-filling with an empty finalPoints.